The app's software update prompt, shown after a login, can appear at almost any point in a test, not only right after the command that triggers it. When a "back" is sent while the prompt is already open, that step goes wrong and the test fails for reasons unrelated to what it checks. Each test class also has its own copy of the run-commands and wait-for-server-trip helpers, and the copies have drifted apart. I want the update prompt handled the same way in every test, and server-side trip checks to behave and report failures consistently.

Today CustomerTests, MetroTests and at least one other test class each define a private Run that sends commands through App.Run. After each command it checks whether the screen contains "Installing a software update.". If it does, it presses OK, and if the screen started with "!" (the command was stopped) it runs the command again. Each class also defines its own OnServer, which polls the server's trip store until a predicate passes.

The update prompt is only noticed after a command has run. If it is already open when the next command is "back", the "back" goes to the dialog rather than to the screen the test means to leave. That probably explains the flaky failures around logins. Fixing this in three places invites more drift, and the copies have already drifted. The OnServer in CustomerTests and MetroTests looks a trip up by TripId or Reference with LastOrDefault and tries 100 times with a 200 ms sleep. The third copy uses First on TripId alone, which throws if the trip isn't there yet, ignores references, and tries 200 times. Their failure messages print different fields: service level and package type in one, pallets in another, pieces, reference and billing note in the third.

So I'm moving both helpers onto App as public methods. The command helper runs each command through App's own Run and reads App's Screen. For a "back" it first checks Host.Screen() for the update text and presses OK before sending it. After any command it keeps the existing accept-and-retry logic. The old per-class copies each began from App.Screen and returned the last screen, so callers that assert on the return value should see the same thing, as long as App.Run keeps Screen current. That needs a check. Each test class keeps a one-line private Run that forwards to the shared method, so the many call sites stay as they are.

For the server helper I'm adopting the forgiving form. It takes the last trip matching by TripId or Reference and treats a missing trip as "not yet" instead of throwing. It polls 100 times at 200 ms. On failure it lists every matching trip with account, status, pieces, reference, pallets, POD name and billing note, plus the host screen, so a failure in any class is diagnosable. The helper uses LINQ, so App needs System.Linq. The third class loses half its old polling window; if one of its checks proves slow, the shared limit is the place to tune it, not a fork.

Edge cases: a trip that appears only after a delay must not throw; a caller passing a reference such as "PR+D12-1+9101" or "SATCH-77" must still match; a re-created trip with the same id should resolve to the latest one. A prompt that appears after the final command of a batch is still accepted in the same call. A stopped command is retried once, as before.

Call sites change from OnServer to App.OnServer, and the now-unused UPDATE constants and private helpers go. Other test classes probably carry the same copies and need the same treatment. No new test is needed. The existing suites, especially login flows followed by "back", pin down that the prompt no longer derails a step and that server waits still return the trip the assertions inspect.